On Mono, printed pages come out shifted toward the top-left corner because the page origin is not moved to the margins the way it is on .NET. Pages should land in the same place on both runtimes, with text set from each template's margins.

cPrintBase leaves the myDoc PrintPage event to subclasses through the MustOverride myDoc_PrintPage. When OriginAtMargins is set on .NET, the graphics origin sits at the margin corner before the subclass draws. Mono's PrintDocument ignores that property, so the same drawing code starts at the hardware origin and everything moves up and to the left. Rather than touch every subclass, I add a second private handler for myDoc.PrintPage in the base class. It translates only when OriginAtMargins is true and the Mono.Runtime type exists. It translates e.Graphics by MarginBounds.Left minus HardMarginX, and the same for Top and HardMarginY, to match .NET's offset. It depends on this handler running before the subclass's. VB usually wires base-class Handles first, but I still need to confirm that.

The margins also have to be right. In the lorsarex template printer I set myDoc.DefaultPageSettings.Margins from _PDL.Margins right after ReadXML, because DrawTextOnControl places text from them. A test should check that a page with OriginAtMargins enabled draws at the same spot on Mono as on .NET. It should also check that nothing changes when OriginAtMargins is false.